The foreign-natural-person subject panel (the one whose events region is labelled SubjectTypePanel_ForeignFO) doesn't follow its own Enabled and ReadOnly flags consistently. When it has been disabled or set read-only on one request, switching it back on a later request leaves the RC, name, title, sex, birth date and country fields still locked. Each field should match the panel's current flags on every request. Users should be able to edit again once the panel is made editable, and this panel should behave like the other subject panels.

In OnPreRender, each child control is combined with the panel flags rather than assigned from them. Enabled uses &= and ReadOnly uses |=. So the fields RCTextBox, SurnameTextBox, ForenameTextBox, TitleBeforeTextBox, TitleAfterTextBox, SexDropDownList, BirthDateTextBox and CountryDropDownList can only ever be narrowed. If a control's Enabled is false or its ReadOnly is true when pre-render runs, it stays that way even after the panel is set editable again. That is probably the case whenever a locked state from an earlier request comes back through view state.

The fix is to assign Enabled = Enabled and ReadOnly = ReadOnly directly, so the panel flags become the single source of truth on each render. The same switch is being made in the sibling panels: the foreign legal-entity panel, the address panel, and the two domestic person panels. Keeping this one in step avoids a panel that acts differently from the rest.

The trade-off is that a field disabled or read-only in markup no longer stays locked independently of the panel. I need to check this panel's markup for any field that relies on that, because it would now be unlocked whenever the panel is editable. Tests should cover three cases. First, a panel rendered read-only and then editable on a later request ends up with every field enabled and writable. Second, a disabled panel disables all eight controls. Third, ReadOnly alone leaves them enabled but read-only.